The serial driver warning converter no longer builds, because the `SerialDriverStatus` enum in `Common.Enums` now uses different member names. The converter should map each driver status to the same warning text as before, so the device/job selection accordion keeps showing the correct com0com and busy-port messages.

The converter casts its value to `Managers.SerialDriverInformation` and switches on `DriverStatus`. It returns an empty string for success. For com0com not ready and not installed, it returns text translated through `LanguagesManager.Translate` with English fallbacks. For busy ports, it puts the `BusyPorts` string in front of a translated "already in use". The case labels still use the old member names `Success`, `Com0ComNotReady`, `Com0ComNotInstalled` and `BusySerialPorts`. The enum now calls them `Ready`, `Not_Ready`, `Not_Installed` and `BusyPorts`, so the switch fails to compile. Other files in the same effort are renaming `VisibilityState`, `EnumOpModeType`, log levels and user classes in the same way.

I'll only rename the labels. The bodies, the translation keys and the fallback texts stay exactly as they are, so existing language files still resolve. I won't rename the keys to match the new enum names, because that would break lookups. I still need to check that the old members map one-to-one onto the new ones, and whether any status falls through to the code after the switch. A test should feed each status in and confirm that `Ready` gives an empty string and that the busy text starts with the port list.